The parameter status enum in ServiceCommonUtils only covers transient, uninitialized and write-error states. Service screens and the device reader need more. They must mark a value as edited but not yet written, or as failed on read or write. They must also flag a value the device refused, or refused on security grounds. Screens need to know whether a value is viewed or editable, shown as a display string, and whether its raw bytes are kept.

Today the enum ends at PS_STATEMASK, which combines PS_TRANSIENT, PS_UNINITIALIZED and PS_WRITEERROR. There is no way to record several other conditions on a value: an edit pending write, a general read or write failure, a value the device rejected, or a security refusal such as write protect or a key. Display and editing state has no bit either. The new communication paths and the parameter reader probably have to report all of these. A separate enum for screen flags is possible, but callers probably combine these bits in the same status word. Extending this one keeps everything in one field.

I add each new member as a distinct single bit, doubling from 4096 up to 524288. PS_STATEMASK stays unchanged, so code that masks state keeps its meaning. I still need to check that the existing members sit below 4096 and none collides. A test should assert every new value is a power of two with no overlap with PS_STATEMASK. It should also confirm that a status combining, say, PS_EDITED and STS_VIEWED is cleared by masking with PS_STATEMASK.